The article list code-behind in the admin area is cluttered with explicit casts. Every call to StrHelper.GetStr and StrHelper.GetNum casts `this` to System.Web.UI.Page, and the grid `dgArticle` is cast to System.Web.UI.Control before it goes to CtrlHelper.BindCtrl. The page already is a Page and the grid already is a Control, so these casts add noise and make the filter-building code harder to read. I want the casts gone while the page behaves exactly as before: the same query-string filters and the same binding and paging of the article list.

Today the page reads "qid" with StrHelper.GetStr and reads "ClassID", "Status", "Top" and "IsRecommend" with StrHelper.GetNum. Each call passes `(System.Web.UI.Page)this`. Those values build the SQL filter: the IsPass, IsTop and IsElite conditions are added only when the matching number is non-zero, and the classid IN clause is added when classIds is not empty. Then articleBll.GetList runs, and CtrlHelper.BindCtrl receives the count, the list, `(System.Web.UI.Control)dgArticle` and Pager. The code-behind class derives from Page, and a DataGrid is a Control, so every one of these casts is an implicit upcast written out by hand.

The fix is to pass `this` and `dgArticle` straight through. One thing needs checking first. If StrHelper.GetStr, StrHelper.GetNum or CtrlHelper.BindCtrl have overloads that take some other parameter type, dropping the cast could make the compiler pick a different overload, or report the call as ambiguous. That other type could be a more derived page base class, or object, or a specific grid type. I should look at those helper signatures. If each takes Page or Control only, then the same method binds as before. I'm removing only the casts and leaving the string-concatenated SQL and the doubled GetNum calls alone, because this is a readability cleanup and should not change behaviour.

Nothing else should need to change. A good check is that the project still compiles. Beyond that, loading the page with each query-string filter, alone and combined, should give the same SQL and the same grid contents and paging as now. That includes the "0" or empty qid case, which uses 1=1.